The scooter menu misbehaves in several ways. Selecting an item by its text moves the internal position but leaves the highlight on the old item. If every item is hidden, moving up or down hangs the game in an endless loop. The visibility getters and setters that take an index ignore the first item. Hiding any item also moves the selection, even when that item was not selected. Items drawn at their own absolute position lose their custom colour every frame. The menu should select, navigate, hide and draw items consistently and never freeze.

The setter that selects by text walks menuList and assigns currentSelection directly when a matching Text is found. That skips whatever the index property does, so the old item keeps Selected true and the new one never gets it. I want to route it through CurrentlySelectedIndex. I still need to check that this property clears the old flag and sets the new one, since that is the whole point. The two navigation methods use do/while loops that step currentSelection with wraparound until they reach a Visible item. With no visible items they never exit. I am capping the loop with a try counter bounded by menuList.Count(), so it stops after one full lap. Then it selects whatever item it lands on, even a hidden one. That is acceptable and much better than a hang.

Both index overloads of MenuItemVisibility check index > 0, which rejects index 0 even though it is valid. The check should be >= 0. Both setters also call SelectNext whenever visibility becomes false, so hiding some unrelated entry jumps the cursor forward. I am limiting that jump to the case where the hidden item is currentSelection. For the text overload I compare menuList.IndexOf(m). If the text is duplicated, IndexOf(m) still returns m's own position, because it looks up the item object rather than its text. The obvious alternative is to re-validate the selection after every visibility change. That does more work and still moves the cursor when it should stay put.

When drawing, every item's DrawColor is overwritten with selectedColor or normalColor. Absolute items are drawn through their own Draw call and are meant to keep their colour, so I am skipping the assignment when m.Absolute is true. Tests should cover these cases. Selecting by text moves the Selected flag. Navigation returns when all items are hidden. Index 0 can be hidden and queried. Hiding a non-selected item leaves currentSelection alone, and hiding the selected one advances it. An absolute item's DrawColor survives a Draw.